The PDF export code resets the vertical position to a bare literal 10 whenever it starts a new page, in both the portrait/current-orientation path and the landscape path. This margin should come from the project's shared application constants, like other layout values do now, so it is defined in one place and consistent.

In the PDF drawing routines, when content overflows and a new page is created, the code sets the orientation, gets a fresh XGraphics from the page and resets t_y to 10. The comments say that x restarts at trans.X but y restarts at 10, and that in the landscape case the next row also goes at 10. That 10 is a magic number written twice, and it has to match whatever starting y the first page uses. Elsewhere in the project, literals such as the 500000 buffer size, the 955 client height and the cab ratios are moving into AppConst, so I want this one to go there too, as a named PDF translation y.

I only replace the literal in both places with AppConst.N_TRANS_PDF_Y. I do not switch to trans.Y, because the comment says new pages intentionally do not use it. The constant has to hold 10 so that output does not change. I still need to check whether the first page's starting y uses the same value. A test should render content that spills onto a second page in both orientations and check that the first row on the new page sits at y 10.